Clean up the Akka client actor code so it reads clearly. A local result is captured and never used when resolving the server, and the naming is confusing: a plural "childrens" and a singular "children" for one child actor. The goal is clearer code that behaves the same.

In the connect path, the actor calls `server.ResolveOne` with a five-second timeout and stores `.Result` in `identity`, which nothing reads. The only purpose of that call is to block until the remote actor resolves, or to throw so the surrounding catch handles the failure. Calling `.Wait()` does the same job without a dead variable. Both block on the task, and a failure still surfaces as an exception inside the same try, so the flow into `ConnectRequest` and `RefreshServerInChildrenActors` does not change. I'm not switching to async or `PipeTo` here, because that would change how connection failures reach the existing handling, and this is meant to be a tidy-up.

In `RefreshServerInChildrenActors`, I'm renaming the collection to `children` and the loop variable to `child`. Each child still gets a `RefreshServerRequest` carrying `server`. The same naming cleanup applies to the desktop `ActorSystemClient`, where the field holding the `ActorSystem` is called `actorClient` and becomes `actorSystem`. Behaviour should be identical, so the existing connect and refresh tests are enough. They should confirm that an unreachable server still hits the catch path.